On Mono, particularly under openbox, the main window sometimes reappears without connecting to the service. If the user closes it and then clicks the tray icon, the window shows but receives no history or callbacks. The form connects when it is activated. Windows always raises Activated when the window is shown and activated, but the window manager may skip it when it still regards the hidden form as the active window. The window should connect every time it is shown, and the tests should cover close followed by reopen from the tray.

The form connects when Activated fires, and ProgramContext.ShowForm just calls mainForm.Show() and mainForm.Activate(). On Windows that always produces Activated. On Mono, activation is left to the window manager. When openbox kept the hidden form as its active window, it raises nothing, so a form reopened from the tray never reconnects. The test fixture works around this by invoking Form.OnActivated through reflection right after constructing ProgramContext. That hides the problem in the tests and does nothing for the real reopen path.

I'll move the workaround into ProgramContext. It subscribes to mainForm.Activated to set a flag. ShowForm clears the flag, shows and activates the form, and raises OnActivated by reflection only if the flag is still false. This keeps Windows behaviour unchanged, because the event already fired and isn't raised twice, so the form shouldn't connect a second time. I prefer this to unconditionally calling OnActivated, which would double-fire on Windows. I also prefer it to connecting from ShowForm directly, which would bypass whatever the form's Activated handler does. One thing still needs a look: whether anything else in the form relies on activation happening exactly once.

With that in place, the fixture no longer needs its own OnActivated call. Construction should reach ShowForm, though that probably needs confirming. The fixture still pumps until history arrives. I'll add a test that closes via closeToolStripMenuItem, asserts the form is hidden and the callback client closed, then fires the NotifyIcon's OnClick. It should assert the form is visible and pump until _historyData differs from the previously shown instance, proving a fresh callback delivered history. ConnectingToThisMachinesOwnNameShowsIt should likewise wait for new history after reconnecting, so its connection is exercised end to end rather than only by the label text.